The TheTVDB metadata code builds every legacy URL by gluing `TheTVDBMetadataPlugin.LegacyURL()` to a path with a bare `+`. The rest of each expression uses ` + ` with spaces. The same cramped form appears in the sibling plugins around `ApiURL()` and `LoginURL()`. It reads badly next to the surrounding code and makes these lines harder to scan and grep.

I'd like these concatenations to follow the project's usual spacing. This should be a pure formatting cleanup: every request URL and artwork URL must stay byte-for-byte the same, and nothing else should change.

Throughout this class the URL for every request is `TheTVDBMetadataPlugin.LegacyURL()` followed immediately by `+` and a string literal. The cases are the series search through `api/GetSeries.php`, the base and full series records under `api/YOUR_TVDB_API_KEY/series/`, and every poster, banner, fanart and episode-art fetch under `banners/`. The rest of each expression already uses ` + ` with spaces, as do the file-path concatenations with `GetDataDirectory()`. So the only odd spot is the join right after the `LegacyURL()` call. Nothing is broken. It is purely a readability and consistency problem, and it repeats in roughly two dozen places across methods like the metadata download path, `GetMetadataForFile`, and the option-selection handlers.

The cause is simply how these lines were first written, probably by a search-and-replace that swapped a hard-coded host for the `LegacyURL()` call and left no space. Because the pattern is so uniform, I can fix it mechanically. I put a single space on each side of that one `+` and touch nothing else in the expression.

I considered a larger refactor. A small helper could build a banners URL from a relative path, which would remove the repetition and centralise the comment about the feed holding only relative paths. That would change structure and call sites, though, and the request here is a style cleanup that should be trivially reviewable. A whitespace-only edit keeps the review to "does each line differ only in spacing". I also won't reflow the other concatenations in these lines, or touch the tab-indented block around the episode-art download. Mixing indentation fixes into this would hide the real scope.

On edge cases, spacing around a binary `+` has no effect on the compiled string. So every URL, including the one that hits the bare banners root when the episode art filename is empty, stays exactly what it is today. The comments next to these lines describe that behaviour and the raw-versus-cleaned name distinction, and they remain accurate because nothing semantic moves. The placeholder key segments in the paths stay untouched. I have to be careful not to alter any literal text inside the quotes, only the operator spacing outside them.

The same cramped pattern lives in the sibling plugin files. They include the other legacy TheTVDB lookup, the newer API client around `ApiURL()` and its `login` call, and the TVMaze-style code around `LoginURL()` and `ApiURL()`. For consistency I'll apply the same one-space fix to the join directly after those calls there too. In those files the later concatenations such as `"series/"+seriesID` keep their existing tight style for now. Widening the change to them would be a separate sweep. Other files in the project may carry the pattern as well, and they still need a quick grep for `URL()+`.

For verification, a behavioural test isn't really meaningful because nothing observable changes. What matters is that the project still builds and that a whitespace-insensitive comparison of each touched file against its previous state shows no differences. If there is an existing check that asserts the composed search or banner URL for a known series ID or name, it should pass unchanged. That is the property worth pinning down: identical URLs before and after.